The stage report screens come out of scene generation looking broken. On both the out-of-game stage report menu and the in-game stage score report, the skull icons are bare, spriteless objects, so they render as nothing. The three goal text fields are left blank. Someone opening these screens in the editor, or testing a build, cannot see what the skulls stand for or what each goal is. Both menus should show the skull sprite on all three skulls. They should also label the goals in the order finish the level, find the clue, and kill every zombie.

Right now `Skulls` builds three empty GameObjects named skull1 to skull3 under the parent menu and hands them back as an array. Nothing visual is on them, so each skull is an invisible transform. The two stage report prefabs, `StageReportMenu` and `StageScoreReportMenuInGame`, plug that array into their fields. Their goal text components stay unconfigured, so each displays whatever empty default text it has. The cause is that the generator only builds structure and never assigns content. I'll follow the pattern the background builder uses: add an `Image`, set its sprite from `Sprite(...)`, and return the image's gameObject. In `Skulls`, every skull gets the same "skull" sprite rather than one sprite per index. The filled and empty state is probably handled by the menu at runtime. I'll check that the "skull" sprite asset actually resolves, and that `Skulls` has no other callers that would be surprised by the extra `Image`.

For the goals, the two menus use different field names for the same three texts. One uses levelFinishText, clueFoundText and allEnemiesDeadText; the in-game one adds a Mesh suffix. I'll write one small helper that takes the menu and the three field names in a fixed order finish, clue, zombies. It sets each `TMPro.TextMeshProUGUI` to the matching label. That beats copying the label strings into both lambdas, and it keeps the order in one place. The helper assumes both menus expose exactly three `TextMeshProUGUI` fields under those names. `Get` presumably creates them or fails if they aren't there, which I should confirm.

Both prefab lambdas turn into statement blocks so the skull and sound wiring can sit next to the goal call. A test should check three things on each report menu. Every skull should carry an `Image` with a non-null sprite. Each goal text should equal its label in the stated order, so a swapped field name gets caught.